Some callback parameters and locals in the game manager have uninformative names. The purchase-dialog callback takes a bool called `obj`, and the ghost-state step uses a local called `i`. Readers have to work out what each value means. They should be renamed to say what they hold, and behaviour must not change. Matching renames are going in elsewhere in the project.

In the purchase prompt, setImageMsg is handed a lambda whose bool parameter is named `obj`. From its use, it is true when the player confirms, and then BuyStoreItem is called with the item id. Otherwise the decline branch runs. I'm renaming it `buy` so the branch reads as intent. In the ghost-chapter death handling, `i` holds m_NowGhostState cast to int plus one. It is compared against 5 and either clamped to GhostState.Other or cast back to GhostState. I'm calling it `nextState` because that is what it is.

These are purely local renames. Neither name leaks out of its scope, so no other code needs to change, and the comparison `>= 5` and the cast stay exactly as they are. I'm deliberately not tidying the logic itself, such as replacing the literal 5 with an enum value, because that would mix a behaviour-sensitive change into a naming pass. There is nothing new to test beyond confirming that the code builds and that buying, declining and ghost-state advancement behave as before.